Two things go wrong in a sale. First, a client just registered from the client editor cannot be sold to straight away: picking it on the sale screen probably reports it as inactive, and its CPF/CNPJ does not appear in the usual punctuated form. The seller should be able to take a new client, close the order and have it sent at once. Second, a surcharge on the whole order skips promotion items, so the total comes out lower than the percentage says. A surcharge should reach every line. A discount should still leave promotion items at their promotional price.

I start with the whole-order discount and surcharge in AtualizaPedidoAllItensDescAcrescimo. For each item it looks up the product with SingleOrDefault in promocaoItems. When it finds one and permitirDescProdutoPromocao is false, it does a plain continue, and that happens for both directions. A promotion item therefore takes no surcharge at all. It keeps whatever values it already had, and pedidoAtualizaValores still adds those into the header total. Protecting a promotional price from a discount makes sense. Keeping it out of a surcharge does not, because the percentage the seller typed in no longer matches the order total.

I could narrow the continue to the discount case only. I don't like that, because a skipped item keeps its old fields. If an order got a surcharge first and a discount afterwards, the promotion item would still carry the surcharge while every other line carried the discount. So I keep the loop going over every item and compute one percentage per item. It is zero when the operation is a discount, the item is on promotion and the permission flag is off, and it is valorPercentual in every other case. The discount branch already resets acrescimo and valorAcrescimo, so a promotion item under a discount goes back to its plain price, with neither discount nor surcharge. The surcharge branch then applies normally to every line. The summary comment has to describe this, and the comment about skipped items counting with their existing values no longer holds, so it goes.

The test is the existing surcharge scenario with a second product, ARGAMASSA, on an active period promotion at 17.00 against a regular 20.00, added at quantity 6. The cement's three units make 90.00 and the promotion line makes 102.00, so a 5% surcharge has to preview and store 201.60. If the 201.60 holds, the promotion line took the surcharge too. Then an 8% discount applied in its place has to store 184.80. That is 82.80 for the cement plus 102.00 for the promotion line, which proves the promotion line dropped its surcharge and took no discount. The DESCMAXIMO parameter of 10 leaves room for the 8%.

The client side lives in the client editor. It stores cnpjCpf as bare digits and sets ativo to 1. Going by the complaint, the sale screen probably reads the stored ativo so that this value comes out as "Cliente inativo". It also probably shows the document as stored, so it lacks its punctuation. I'll store the document through FormataString.formataCnpjCpf and store ativo as 0. pessoa_fj still has to be decided from the bare digit count, 14 for J, so that check keeps using the unformatted string.

Storing the formatted document changes what other places look for. The tests that read back the ERP row by CGC_CPF, and those that call GetForCnpjCpfAsync, now have to use the punctuated form. The duplicate-client test has to seed its existing client punctuated as well. Otherwise "Cliente já existente na base de dados." would stop firing against a digits-only record. The lookups used for that duplicate check and for the sync still need a look, to confirm they compare against the same formatted value.

The new end-to-end test sets up a company group in the cloud and a stored store connection, as the store choice would leave them. It registers "Pedro Novo" with a valid CPF and finds him by search. It checks that the inactive message is absent and the CPF shows punctuated. It then adds a product, closes the sale, expects "Pedido sincronizado com sucesso", and reads the order back from the cloud with nomeCliente PEDRO NOVO in upper case.